The multi-block upload test only uploads the file once, so it never exercises the path where the server already holds every block of the file and the client should send nothing. A regression there, such as a failed upload, a wrong download link or lost mail context when no block needs transferring, would go unnoticed. The test should also confirm that uploading the same content a second time completes successfully and produces a working download link.

Today the test builds a byte array of LDServerApi.BlockLength plus 12345 bytes, which makes two blocks. It calls SendOneUpLoad once through CloudServerFixture.Wait on BeginGetOneUploadCompleteEvent. It then asserts four things: ErrorCode.Success, that the failure callback never ran, that the mail object comes back as the first element of AppData, and that downloading done.DownLoadLink returns the original bytes. Because it runs once, every block is fresh on the server, so only the full-transfer path is covered.

The simplest way to cover the "blocks already present" path is to run the same upload twice with identical content in the same test. Adding a separate test would not work as well, because it would depend on test ordering or shared fixture state to know the blocks already exist. A loop of two iterations keeps the whole setup in one place. The second pass should find both blocks on the server and send none. I will add a comment saying so, because the loop looks pointless without it. Each iteration still generates a fresh Guid-based target path. That means the second upload is a new file entry, and only the block content is repeated.

The per-iteration state, meaning done, failed and mail, has to be declared inside the loop so the first pass cannot satisfy the second pass's assertions. In particular, Assert.Same on mail must see the second iteration's object. The assertions stay the same on both passes: success, no failure, mail preserved, and download bytes equal to the original. This pins down that skipping every block still produces a complete file behind the link.